Several test classes each read the level's dialog text in the same way: they dig out the "dialogText" field from the level and take its Text component's text. BakeTimerTests and RecipeTests each have a private copy of this as a helper. PizzaTests, CakeTests and SlushTests write the whole expression inline. Reading what the dialog says should be a single, shared part of the Level test helper, so every test asserts against it the same way.

Today BakeTimerTests has a private static Dialog(Level) that returns level.Field<GameObject>("dialogText").GetComponent<Text>().text. RecipeTests has an identical copy. PizzaTests and CakeTests spell the same chain inline with the fully qualified UnityEngine.UI.Text, and SlushTests spells it inline with Text. That is five places that know the field is named "dialogText" and that it holds a GameObject carrying a Text. If any of that changes, each spot has to be found and fixed. Level already wraps similar lookups, such as Field<T> and the Slider property, so the natural home is a read-only Dialog property on Level built on Field<GameObject>("dialogText"). I prefer a property to a static helper in a shared base class because the text belongs to the level, and level.Dialog reads well in an assertion.

In this file I delete the private helper and switch the three assertions to level.Dialog: "Chicken Karahi Is Ready", "Chicken Is Ready , Now Proceed Next" and "Malai Palak Is Ready". The expected strings stay exactly as they are, including odd spacing, because the getter returns the same value the helper did. The same swap applies in RecipeTests, PizzaTests, CakeTests and SlushTests, with RecipeTests losing its copy of the helper. No new test is needed for the property itself. The existing dialog assertions exercise it, and they should pass unchanged.